Callers that decide whether a brush is worth applying or rendering each have to write their own check. A brush that is null, fully transparent by opacity, or a solid colour with zero alpha should count as "unset", so these cases are treated the same way everywhere instead of being handled ad hoc.

ObjectExtensions holds small helpers for Avalonia types, such as Transform for Rect and Wrap for AvaloniaObject. Nothing there normalizes brushes, so code that wants to skip invisible brushes probably repeats its own opacity or colour test and likely misses one of the cases. I'll add an extension on IBrush? that returns null when the brush draws nothing and otherwise returns the brush itself. That fits better than a boolean predicate, because callers can assign the result straight to a property and get an unset value. Three conditions count as invisible: a null brush, Opacity exactly equal to 0, and an ISolidColorBrush whose Color.A is 0. I'm keeping the check narrow on purpose. Gradient and image brushes with transparent stops stay as they are, because judging them would mean looking at every stop.

Tests should pin down each case. A null brush returns null. A brush with Opacity 0 returns null. A solid brush with a transparent colour returns null. A visible solid brush comes back as the same instance. A gradient brush with nonzero opacity is left alone. Existing callers that do their own checks still need a look to see whether they should switch to this helper.